Opening the PDF reader on a folder or file list that includes something that isn't an image (a text file, for example) currently fails instead of loading the pages. The reader should skip non-image files and still show every valid image from the start index on.

Right now PopulateReader walks pathFiles from start to the end of the array. For each entry it builds a Uri and constructs a BitmapImage directly, then wraps it in an Image. If any entry is not a decodable image, that BitmapImage constructor throws NotSupportedException. Nothing catches it, so one stray file aborts the whole population. Any pages after that file never get added, and the exception probably escapes to the caller.

I'll wrap only the BitmapImage construction in a try and catch NotSupportedException specifically, then continue to the next index. I won't filter by file extension first: extensions can lie, and the decoder is the real authority. I also won't catch everything, because other failures, such as a bad path in the Uri constructor, should still surface. Those stay outside the try. The doc comment should say that non-images are skipped. A test should mix image and non-image paths and assert that only the images become pages. It should also confirm that a start at or past the length still adds nothing.